The user-level screen (frmNivelUsuario) no longer fits the rest of the users module. The CRUD window contract, the CRUD mode values and the error log now live in the shared Alpha.Util libraries, and the signed-in user type now comes from Alpha.Generica.Dao. Sibling screens such as frmUsuarios already use these. This screen still points at the old Users helper types and the old Users DTO user type, so it cannot be opened from the same menu path or parent list as the others. It should follow the same shared contract, log and user type, with unchanged behaviour.

Right now frmNivelUsuario implements Helper.ICRUD. Every catch block in frmUpdate, frmInsert, frmDelete and frmLoad writes through Helper.MyLog.getLog().Error before showing a MessageBox. When frmLoad finds no row for _id it sets _modo to Helper.CRUD.Insert, so a later frmEnter inserts instead of updating. llenarGrilla takes a List of Alpha.Users.DTO.Usuarios, builds 13 text columns by hand, and fills each row from that type, storing Generadorid in the row Tag for getTagFromSelectedRow.

The trouble is type identity. frmUsuarios and the modules dialog now implement Alpha.Util.Crud.ICRUD and take Alpha.Util.Crud.CRUD in setFormParent. A parent or child typed against the shared contract cannot be handed a form that implements only the old Helper.ICRUD, because the two interfaces are unrelated even if their members look the same. The same holds for the user list. The users screens and the sign-in in Alpha.Generica.Dao.Factory work with Alpha.Generica.Dao.Usuarios, so whatever list the caller builds for llenarGrilla is probably of that type now. The DTO-typed parameter would then no longer accept it.

I'll fully qualify each reference rather than add using directives. Inside namespace Alpha.Users.Frm, a bare Helper resolves to Alpha.Users.Helper, and that namespace may still exist for a while. If the file imported both it and Alpha.Util.Crud, ICRUD and CRUD could turn ambiguous. Writing Alpha.Util.Crud.ICRUD, Alpha.Util.Crud.CRUD, Alpha.Util.Log.MyLog and Alpha.Generica.Dao.Usuarios in full avoids that and keeps this edit local. The foreach variable in llenarGrilla has to change to the same type as the parameter. The members it reads, such as Generadorid, still need a check against the Generica type so that the column fill order still matches the hand-built columns. Other ICRUD members this form must provide, such as the setIndex its siblings gained, probably need a look too.

Outside this file, whoever calls llenarGrilla has to pass Generica users. The designer partial, the rest of the ICRUD implementation and any setFormParent signature here must use the shared CRUD enum. Anything else that opens this form by the old Helper type needs a check.

A test should open the level screen the way its menu entry does, through setFormParent with the shared CRUD mode. It should pin down three things: frmLoad with an id that has no row switches the form to Insert mode, the grid gets its 13 columns filled from Generica users, and the row Tag still carries Generadorid for getTagFromSelectedRow.